The offset cylindrical region command no longer builds against the updated SolidsSharp.Core parameter and command API that the other command modes are moving to. Its parameter declarations, property accessors, invalidation on dispose and execution result codes all use forms the library no longer accepts. The command should compile again and behave as it does today. The radius, offset and length inputs stay editable and snapped. The deviation readouts stay hidden from the user interface. A fit on too few faces, or one that is not a cylinder, still reports failure, and a good run or undo still reports success.

Right now every parameter on this command is declared with a DistanceParam attribute that carries no unit. The accessors call GetValue and SetValue with no property name, which probably relied on caller-name inference in the base class. The two deviation properties are hidden with ParameterControlTypes.NoDisplay. Dispose invalidates the mesh with ValidationTypes.PostExecutionValidation. ExecuteInternal returns GeomOperationTypes.ExecutionCanceled | ExecutionFailed on failure, and ExecuteInternal and UndoInternal return ExecutionCompleted on success. The sibling fit-surface, cone and thicken commands are being moved to the new core API the same way, and this file has to follow them or the assembly will not build.

For the attributes, DistanceParam now takes a unit first. The cone command passes DistanceUnits.Millimeters, but these lengths were never tied to a fixed unit, so DistanceUnits.Relative is the closer match. The thicken and fit-surface commands use it as well. For the accessors, I pass the property name as a string literal, "CylinderRadius", "OffsetDistance", "CylinderLength", "MaxDeviation" and "AverageDeviation". That is the form the cone command already uses. It also guarantees that the keys match whatever is persisted and whatever the property-change handlers listen for. The SnapAndTruncate wrapping on the three editable lengths stays, because the comment says every length parameter goes through it. The deviation setters still store the value untouched.

I could use nameof instead of literals. But each literal is the property name itself, and the surrounding commands use literals, so I keep to that for consistency. Whichever form I use, a typo in one of these keys would quietly split a property from its stored value. I check each string against its property name.

The control flag for the deviation readouts becomes NotInUserInterface. That keeps them out of the dialog, as NoDisplay did. The cone command marks its deviations ReadOnly, which would make them visible, and that would be a behaviour change, so I don't copy it. For results, the failure paths become GeomOperationTypes.None | Error. The None term adds nothing, but it keeps the two-flag shape the fit-surface command uses. Success in ExecuteInternal and UndoInternal becomes None, which in the new enum probably means "no problem". Callers that test the result for an error flag, rather than for a completed flag, should still tell the two apart. That still needs a look at the undo stack and at whatever reads GeomCommandExecutionResult.

Dispose is the part I am least sure about. The fit-surface comment says the mesh is invalidated so that post-execution validation runs again on the changed mesh. The new code passes ValidationTypes.None, because PostExecutionValidation no longer exists. I need to confirm what Invalidate does with None in the updated library, and whether it still triggers revalidation. If it does not, I should pick whichever new value does that job rather than simply mirror the sibling file.

A test should run the command on a selection with fewer than 10 faces and check that the result carries the error flag and that FaceGroupGUID is untouched. It should run a valid cylinder fit and check that the result has no error flag, that radius, length and offset come back snapped, that both deviations are filled in yet absent from the user interface, and that undo reports success. A last check should confirm that the mesh is revalidated after the command is disposed.